The hero stats class assigns its power-up values, maximum life and state codes with bare numbers: 10f for the speed boosts, 2 for doubled damage, 500 for maximum life, and 0, 1 and 4 for states. Yet its comments describe those assignments in terms of named stats and states. The two can drift apart silently, and a reader has to cross-check numbers by hand. Every one of these assignments should read in terms of the named stat and state values the class documents. Game behaviour must stay exactly the same.

Right now the effect loaders in this class write literals. The double-move loader sets `moveSpeed` to 10f, `LoadASEffect` sets `attackSpeed` to 10f, and the double-damage loader sets the static `damage` to 2. The reset path sets `maxLife` to 500 and copies it into the static `life`, then sets `state` to 0. The damage handler sets `state` to 1, and `PlayVictoly` sets it to 4 once no scroll or ninja token is left in the scene, or once the scroll has been picked up. The comments already speak of STATS_DOUBLE_MOVE, STATS_DOUBLE_ATTACKSPEED, STATS_DOUBLE_DAMAGE, STATS_MAX_LIFE, STATE_HIT and STATE_WIN, and two comments translate 1 and 4 into state names.

The problem is duplication of meaning. If someone retunes a named value, these sites keep the old number. Nothing flags the mismatch, and the comments then lie. State codes are worse, because other scripts probably compare `NinjaWizardStats.state` against the same names. A raw 4 here and a named constant elsewhere would have to agree by coincidence.

I'll replace each literal with the matching named constant on the class, which is what the comments already point to. For the reset to state 0 I'll use STATE_NORMAL. The old comments never name that one, so I need to check that it exists in the class and that it really is 0. I'll do the same check for every constant, confirming each equals the literal it replaces: 10f, 10f, 2, 500, 1 and 4. Otherwise this turns into a gameplay change. Types matter too. The speeds are floats and `damage`, `maxLife` and the states look like ints. If a constant is declared as a float where an int field receives it, the assignment will not compile without a cast, and I'd rather fix the declaration than add one. The "1 is STATE_HIT" and "4 is STATE_WIN" comments become redundant, so I'll fold the first into a shorter note about the state being set on every hit and drop the second.

I won't touch anything else. `TakeDamage` still subtracts without clamping, the victory condition stays as written, and the reset still writes the static `life`, so every reader sees the reset.

A test should pin the observable values. After the double-move and attack-speed loaders run, the fields equal the named boosts, and `damage` equals the doubled-damage value. After a reset, `maxLife` and `life` both equal the max-life constant and `state` is the normal state. After any hit, including one that drives life below zero, `state` is the hit state. When the win condition holds, `PlayVictoly` leaves `state` at the win state. Comparing against the constants rather than literals keeps the test honest if the values are ever retuned.